The speed-change handler in WeaponSmeltingWin is hard to follow. The variable holding the previous thermal speed has a name that suggests a boolean flag. The fire scale lives in a one-letter variable with a placeholder initial value. The thermal-type result in the value handler also starts with a default that every branch overwrites. Please make this code readable, so that the speed comparison, the fire-scale clamping and the sparks threshold are clear at a glance. Behaviour must stay exactly the same.

In ChangeSpeed, the current code saves curThermalSpeed into a local named hasCall, adds the incoming delta, and clamps the result to 1..maxThermalSpeed. When it hits either end, it removes the timer. It then returns early if the speed did not change. The name hasCall reads like a flag, but the value is the old speed. Renaming it to oldSpeed makes both the early-return comparison and the grow-or-shrink branch read correctly.

The fire scale sits in a variable called a, initialised to 0.5f. Both branches of the if/else assign it, so that initial value is never used. I'll name it fireScale and declare it without an initialiser, so the compiler's definite-assignment check shows that every path sets it. The logic stays the same. It steps up by 0.1 and is capped at 1 when the speed rises, or steps down by 0.1 and is floored at 0.5 when the speed falls. Sparks show when the scale is above 0.8, and clipFire gets the same value on both axes. The duration calculation and the ChangeThermal call stay as they are.

The value handler has the same pattern: tar starts as ThermalType.Less and the if-chain then assigns it. I'll declare it as an uninitialised ThermalType. This is only safe if every branch of that chain assigns tar, including a final else. I still need to check the rest of the chain. If any path misses it, the compiler will flag it, and that tells me to add the missing branch or keep the default. No callers change because everything touched is local. A test should check that repeated speed increases and decreases give the same clamped scale, spark visibility and tween duration as before.